Several local variables in RandomSpawn carry names that say nothing about what they hold: text, text2, b, num and vector. When you read the start-up code that loads the stored best score and level, or the tap handler that grows the two bars and moves the dot, you have to trace each value back to find out what it is. The code should be renamed so each local says what it holds. This matters because these paths touch saved progress and bar timing, and misreading them is easy. Behaviour must stay exactly as it is.

In start-up, RandomSpawn reads PlayerPrefs "Nhs" into a string called text. If it is empty, the method falls back to the plain "Hs" value. Otherwise it decodes it with GetDValueInt into Nhs.Value. It then reads "Lev" into text2, defaults Lev.Value to 1 when that is empty, and decodes it otherwise. In the tap handler, b is the new extra-bar height, ExtraSure.dimensions.y plus Gen/Artan. vector is the random viewport point that gets turned into a world point for Dot. num is the refilled main-bar height, Sure.dimensions.y plus Gen/25f, and it is tweened only when Zkazan is false. The comments already explain the arithmetic, but the names hide it, and text versus text2 reads like two unrelated strings rather than the best score and the level.

I'll rename these to storedBest, storedLevel, extraHeight, position and sureHeight. Each name describes the content, not the type. I'm choosing plain renames over pulling the load-and-decode pattern into a helper, even though the two PlayerPrefs branches look alike. They are not alike: the best-score fallback reads "Hs" and only takes it when positive, while the level fallback is a constant 1. A shared helper would need extra parameters and would raise the risk of changing behaviour. The goal is readability with no change in logic.

The edge cases are mostly about scope. The lambdas passed to DOTween.To capture j and r, not the renamed locals, and the target Vector2 values are computed once before each tween starts. So renaming extraHeight and sureHeight changes nothing about capture or timing. position is reassigned from ViewportToWorldPoint, and that result is still an implicit Vector3-to-Vector2 conversion, the same as before. I also need to check that none of the new names clash with fields on RandomSpawn. Position in particular could shadow something, so I'll search the class before settling on it. The same kind of cleanup is going into related scripts: the id in PolyAnalytics, varItem instead of the keyword-like var in UniPlatformVariables, and texture in PGTextureExt. Those are separate, self-contained renames.

There is little for a test to check beyond "nothing changed". It still helps to confirm a few things. An empty "Nhs" still leads to the "Hs" fallback, and an empty "Lev" still sets Lev.Value to 1. Stored values still decode through GetDValueInt. After one tap, the Sure tween targets Sure.dimensions.y + Gen/25f when Zkazan is false, and the ExtraSure tween targets ExtraSure.dimensions.y + Gen/Artan once Score.Value is at least 1. Compiling the project is the main check that every use of each renamed variable was updated.